Scalar queries against PostgreSQL break callers that expect counts as int. COUNT(*) comes back as bigint, while the framework was written around SQL Server, where counts are int. Scalar COUNT results should arrive as int so existing count-reading code works unchanged on PostgreSQL.

Today ExecuteScalar hands back whatever command.ExecuteScalar() returns. On PostgreSQL a COUNT(*) is a bigint, so callers get a long. Code that assumes the SQL Server int, probably by casting straight to int, then fails at runtime. Converting every long to int would be too broad, because real bigint columns must stay long. So I need a way to tell a count apart from other values. ExecuteScalar alone gives only the value. If I read through command.ExecuteReader() instead, I also get the column name, and PostgreSQL names an unaliased COUNT(*) column "count". That lets me narrow the conversion to a long in a column named "count" (compared case-insensitively) whose value lies between int.MinValue and int.MaxValue inclusive. Anything outside that range stays long rather than being silently truncated.

When there is no row, I return null, since ExecuteScalar also returns null then. Otherwise I return the first column of the first row, as ExecuteScalar does. One heuristic weakness remains: a genuine bigint column aliased "count" also turns into int, and a COUNT with a different alias stays long. Tests should pin down five cases. A COUNT(*) returns an int. A bigint column with some other name stays long. An empty result returns null. A value out of int range stays long. A non-count scalar such as a string is unchanged. I should also check whether callers rely on DBNull, which reader.GetValue returns for a null first column, just as ExecuteScalar does.